The settings control that reads and writes the protocol, cipher, hash and key-exchange checkboxes calls ToString() on values that are already strings. This happens wherever it looks up a checkbox by name from the name arrays, and wherever it uses a checkbox's Name. The extra conversions add noise to long, dense lines and suggest the values might not be strings. The code should express the lookups directly, with no redundant conversions, and behave exactly as it does today. The clutter makes the registry read and write paths harder to review and maintain.

Right now the control finds each checkbox with FindName, passing an element from ProtocolSet, ciphersSet, HashSet, KeyExchSet or BestPracticeKeySet. Every one of those calls wraps the element in ToString(). The read path, the write path and the best-practice routine all do this. The helper that reads a single cipher value does the same with checkBox.Name: once for each FindName call in the uncheck and set branches, and again when it builds the log message in its catch block. FindName takes a string, and Name on a WPF element is a string. So ToString() on those values returns the same string and does nothing.

The arrays are probably declared as string arrays, because the element goes straight into FindName. I still need to check their declarations. If any of them is typed differently, for example object[] or an enum array, dropping the conversion would stop the code compiling. The compiler will catch that problem, and reading the declarations confirms the types. If they really are string[], the edit is purely mechanical.

I'm taking the narrow route: drop the redundant calls and leave the structure alone. The code invites bigger cleanups. The protocol branch calls FindName twice in one expression, once to assign IsChecked and once to read Content. The cipher helper calls FindName(checkBox.Name) when it already holds the checkbox, and the catch block sets checkBox.IsChecked directly. Caching the lookup into a local, or using the parameter directly, would be tidier. But either change alters how lookups happen, for instance when FindName returns a different element or null. I want this change to carry no behavioural risk, so those stay as they are. The Content.ToString().Trim() and err.ToString() calls also stay. Content is an object, so its conversion is real. err is an exception, and its string form is what goes into the log.

On edge cases, the behaviour at null is the one point worth checking. If FindName returns null, the cast gives null and the following IsChecked access throws either way. In the protocol loop that lands in its catch, which itself calls FindName and assigns IsChecked. In the cipher helper, the outer catch sets checkBox.IsChecked to false. None of that depends on the removed conversions, so it is unchanged. A null array element is slightly different. Before, ToString() on it threw a NullReferenceException; now FindName receives null and may throw a different exception type. That is worth keeping in mind, but any failure still lands in the same catch blocks, and the arrays are probably constant name lists. In the log message, concatenating checkBox.Name gives the same text as before for a non-null name. A null Name would now concatenate as empty instead of throwing inside the catch, which if anything is gentler.

No other file needs to change, as long as the array declarations are string-typed. The XAML names the arrays refer to stay the same, and so do the registry paths built from keyPath and the "\Protocols\", "\Ciphers\", "\Hashes\" and "\KeyExchangeAlgorithms\" segments.

A test should pin down that nothing observable shifts. Loading the control against a known registry state should tick the same checkboxes as before, for protocols through GetProtocolRegisterKeyVale and for the other categories through the "-1" comparison. With UncheckAllCheckbox set, every box should end up cleared. The best-practice action should still tick exactly the boxes named in BestPracticeKeySet. Saving should pass the same enable flags and trimmed Content names to EnableDisableProtocol and SetRegistery as it does today.